The tests for shot statistics check per-team totals such as PPG and PPSOG, but nothing checks that a team's shot store, once filled from a played game, splits goals correctly between the team's own and those scored against it. A test should show that the guest's store has no goal of its own and one goal against at even strength.

The existing tests build a ShotFile from GameXml documents and assert on HomeStat aggregates like PPG and PPSOG. Nothing exercises ShotsStore after UpdateShotStore is called with a played game, so a mix-up between "for" and "against" in the store's indexer would go unnoticed. I plan to build the same ShotsHome and ShotsAndGoal file, feed UpdateShotStore a GameFile made from GameFileTests.GameClient and GameFileTests.PlayedFirstPeriod(), and read the guest's store. The guest side matters because the swap of perspective is the likely failure point: the home goal has to appear as a count against the guest.

The indexer's first argument appears to pick own versus opponent. I'm reading true as own and false as against the team, and that needs confirming in the store before I rely on it. The test should pin down 0 for true and 1 for false, with ActionType.G and GameSituation.EQ. That means the goal in this fixture has to be at even strength, which is also worth checking. It needs using directives for GameEnums and GameFile.